Several test classes each carry their own copy of the steps that pay for a sale in cash. Those steps move the sale lines to the slip, reset the write counter, open the cash form, enter the amount received and press write. When the cash form changes, every copy has to be fixed. I want one shared way to do this, so all the tests behave the same.

Today this file's local ftCashSale adds the barcodes to the given SaleFrm and then repeats a sequence found in several other test classes. It calls Pan.gtMovePanChit_Cs, sets Com.GiCashExecWrite to 0, and creates a CashFrm. It puts "10000" into the private MdoRecvTxt field through PosDb.goField, then invokes MdoRecvTxt_Leave and MdoWriteBtn_Click. SaleTests and ClosingTests have near-identical helpers taking cRecv, and two other tests inline the block with 10000 and 2500. I am moving the cash step into PosDb as gtCashWrite(decimal), next to goField and gtInvoke, and adding gtCashSale for the callers that also create and show a SaleFrm.

This helper keeps its own shape. It receives an existing SaleFrm and clears the sales grid with Pan.gtSprVarsClear afterwards, so only the cash step is replaced with PosDb.gtCashWrite(10000). Typing the amount as decimal and using ToString gives the same text as the old literals for whole amounts. Existing assertions should keep pinning the outcome: GiCashExecWrite ends at 1 when enough is received and stays 0 when too little is received.